In the hosted world, the main camera does not sit behind and above the player, looking down at him the way the scene's inspector sets it up. As a result, another player standing nearby is probably not in sight: tapping her head does not keep her name, level and hp on screen. The camera should follow the player from that raised, angled view, and the system screen's draw-distance slider should move it between its far and near positions.

Right now the world builder puts "Main Camera" directly under World. It then creates a separate "CameraController" child, adds the CameraController component to it, and gives it only theCamera and TargetTransform. RelateCameraPos, StartPos, EndPos, StartTPos and EndTPos keep their defaults. So the rig follows the player, but with no offset or tilt. The camera is not under the rig at all, so whether it moves with the player depends on how CameraController drives theCamera. I still need to check that. Either way, the view is not the designed one.

I'll build the rig first and parent the camera under it, at the rig's origin. The later setup then reuses that rig instead of making a second object with the same name. I'll set the values the inspector gives: StartPos and RelateCameraPos at (0, 15, -15), EndPos at (0, 10, -10), and a 40° downward tilt. That tilt goes on both StartTPos and EndTPos and on the rig's own local angles. The slider starts at 1, so the starting relative position has to equal StartPos. Placing the camera by hand instead would probably be overwritten by the controller's draw-distance interpolation. The test should tap the other player's head and check that her name, level and hp labels are still there 30 frames later, before she walks out of view.